In the sales grid, the dealer sequence numbers come out wrong when the rows of one dealer are not next to each other in the current sort order. For example, dealers 7, 3, 7 should get 1, 2, 1. Today, each time the dealer reappears all of that dealer's rows are renumbered and the count moves on. Each dealer should keep the number of its first appearance. Custom sorting on a column should also stop changing the grid's own sort settings while it compares rows.

The numbering loop walks `gridSatis` rows in display order. Whenever `bayiNo` differs from `oncekibayi`, it stamps a number on every row of that dealer across the whole grid, not only the adjacent rows. With an interleaved order such as 7, 3, 7, the third row differs from the previous dealer, so all 7-rows get stamped again with a later number. That overwrites their first number and probably leaves a gap in the sequence. The fix is to remember which dealers have already been numbered, using a `HashSet<int>`, and to enter the branch only when the dealer changes and is new to the set. Resetting or sorting by dealer first would hide the problem but would not respect the user's chosen sort.

Separately, `gridSatis_CustomColumnSort` calls `gridSatis.SortInfo.Insert` on every comparison. That changes the sort state inside the comparer and probably piles up duplicate sort entries or re-triggers sorting. The comparison should only compare the two rows. I need to check that `oncekibayi` and `Sira` are still updated as before further down the loop. Tests should cover the cases 7, 7, 3 giving 1, 1, 2 and 7, 3, 7 giving 1, 2, 1. They should also check that `SortInfo` does not grow after a custom sort.